Loading saved tool data depends on layout defaults: the checks that decide which fields to read for a given format version compare against UI size constants. If someone tunes a default label height or column width, older files would load wrong. Version gating must not depend on layout values.

When the deserializer has a versioned context, `context2`, two checks pick which fields to read. The first compares `context2.Version > DefaultLabelHeight` to choose between reading `IndexLabel`/`OutputLabel` as `LocalizedString` or the older string-based path. The second compares `context2.Version >= DefaultColumnWidth` to decide whether to read `Bounds`. Those names look like layout defaults. Their values probably match the format versions where the fields changed, but the link is accidental. Changing either constant for visual reasons would shift the version boundary and misread or skip fields in existing data.

I'm replacing them with the real version thresholds, 30 and 68, and keeping the exact operators: strictly greater than for the labels, greater than or equal for bounds. Before making the edit I need to confirm that the two constants currently equal 30 and 68, so behavior stays the same. Named version constants would also work, but literal thresholds at these two sites are the smallest change. A null `context2` still takes the newest path. Tests should load data at versions 30, 31, 67 and 68 and check which label and bounds fields get read.